Switching the XY view's aspect ratio mode from Off to Manual throws away the ratio the view has been keeping while Off. The ratio jumps back to the stored ManualAspectRatioWH property value. Users expect to enter Manual and keep the proportions they were looking at, with the property showing that ratio.

When m_aspectRatio becomes ViewAspectRatio.Manual, the code overwrites m_dManualAspectRatioWH with viewxy.ZoomPanOptions.AspectRatioOptions.ManualAspectRatioWH. While the mode was Off, the field probably held a ratio derived from the current view, likely by UpdateAspectRatio, as the companion control's comment says. Pulling from the options object replaces that derived value with whatever stale number the dependency property held. I want the opposite direction. The field is the source of truth at the moment of entering Manual, so I push it into ManualAspectRatioWHProperty. Setting the field alone is not enough, because the exposed property would disagree with it.

I use SetCurrentValue instead of a plain property set so that any binding or style on ManualAspectRatioWH is not replaced by a local value. The property's change callback probably writes back into the field. That should only write the same value, but it still needs a look. The bindable charting view gets the same fix. A test should switch from Off to Manual after the view has derived a ratio, then assert that both the property and the displayed ratio keep that value.